When the server reports an achievement reached, or a new feature unlocking, the client shows nothing. The player never sees the achievement's name, its text or its reward, and gets no unlock notice. Both should appear as on-screen notices, because players otherwise miss these events.

The message-id table in InterMsg stops at NOTIFY_DEATH_INFO (28772) for the 287xx notify series. The server sends achievement descriptions (id, name, achieved text, reward string of "itemidxcount,...") and new-function notices (flag, feature name, "<NewFunction>..." text or an empty string). The client has no ids for either, so no handler can be registered for them. I take the next two free numbers, 28773 and 28774, and keep the format comments beside them the way the neighbouring constants do.

The ids alone do nothing, so the client needs more work. It needs handlers that read the fields. The achievement descriptions need a cache keyed by id, because the achievement-change message carries the id and a showflag but not the name, text or reward. The feature notice needs an event that the bridge forwards to the UI, and the UI needs code that builds both notices. A test should check that the achievement notice shows and its claim button sends REQ_ACH_GIFT. It should also check that the feature notice shows the server's text and closes.